The block size for paging local archive search results is referred to by a misspelled, awkwardly suffixed name, Glodimensioneblocoricercafnz. It breaks the usual naming pattern, where the fnz suffix marks methods, not settings. The setting is being renamed alongside a broader cleanup of the search code, and the archive query loop must keep paging exactly as before.

The paging loop in ArchivioDb pulls message ids from messaggi in blocks ordered by dataora DESC. It uses LIMIT and OFFSET, passes each block to alblocco, advances scostamento by the block size, and stops on an empty block or on a block shorter than the block size. All three places read Ricerca.Glodimensioneblocoricercafnz. Since Ricerca's block-size setting is being renamed to Glodimensionebloccoricerca, each of those references has to follow, or the build fails. I'm not changing the paging strategy here. The known OFFSET drift when rows change between blocks, which the comment already notes, is left alone.

The change is purely mechanical. All three uses must move together, because the LIMIT, the offset step and the short-block test only work if they share one value. I probably also need to search the rest of the project for other references to the old name. A test should pin down that a result count which is an exact multiple of the block size ends after one extra empty query, that a short final block ends the loop, and that no ids are skipped or repeated across blocks.